When a server response has no closing "</xml>" tag, the success message shows only the first five characters, and a response shorter than five characters makes the handler throw. Such responses should appear in full in the success message.

Right now resultData is built as xmlData.Substring(0, xmlData.IndexOf("</xml>") + 6), which keeps everything up to and including the six-character "</xml>" tag. If the tag is missing, IndexOf returns -1, so the length becomes 5. The user sees a meaningless five-character fragment, and if the response is shorter than five characters, Substring throws inside the completion handler instead of showing anything. The code only truncates correctly when the tag is present.

I'll check for a negative index and use the whole xmlData in that case, leaving the truncation unchanged when the tag exists. Using a fixed length or catching the exception would still hide the real response. IndexOf ends up called twice, which is fine at this size. A test should cover three responses: one containing the tag, which is cut right after it; one with no tag, which is shown whole; and one shorter than five characters, which must not throw. I also need to update the comment so it no longer describes the old five-character behaviour.